The database tree control in the terminology client GUI has several small methods full of needless temporaries. One variable is set to null and then assigned at once. Others are created only to be returned, or a collection element is fetched twice into two locals just to set two fields. I want these methods tightened up so they read plainly. The tree, the node images and the data-source settings must behave exactly as they do now.

`BuildTree` declares `node` as null and then assigns it from `parent.Nodes.Add(region, region)` on the next line. `ClearTree` stores the new root in `root` only to return it. The settings builder assigns the result of `GetDataSourceSettingFromNode` back into `settings` and then returns that. In `GetDataSourceSettingFromNode`, the language branch calls `setting.SubDataSources.ElementAt(0)` twice, into `pair` and `pair2`, to set `Language.Name` to `node.Name` and `Language.Region` to empty. None of this is wrong. It is just noise that makes the methods harder to scan.

I plan to fold each of these into direct expressions: a `var` initialised straight from `Nodes.Add`, and direct returns in `ClearTree` and the settings method. The two `ElementAt(0)` calls become two assignments straight through `.Value.Language`. I keep two calls rather than caching one, to match what runs today. `pair` and `pair2` are copies of the same key/value pair, and writing through `.Value` only has an effect if the value is a reference type. That is how the current code already relies on it, and I should confirm that `Language` is a reference type too. The `SubDataSources.Count() > 0` guard stays as it is, so the empty case still goes to the else branch.

Nothing outside this file needs to change. The existing behaviour is what a test should pin down. Building the tree from settings gives region nodes with `REGION_IMAGE_INDEX` for both image slots. Clearing leaves a single root titled with the databases string. Selecting a language node yields settings whose first sub-source has that language name and an empty region.